The entity message classes, including DM2ComplianceReportEntity, still live in the DorreTo namespace. Their class definitions and list-type metadata also report "DorreTo". They should all be in CvEntitiesMsg, and every namespace string inside them should say the same. Otherwise the generic message machinery, which looks things up by these strings, will not match the types. The classes' ids must stay the same.

DM2ComplianceReportEntity is declared in namespace DorreTo. It says "DorreTo" in three more places. The first is the XmlManagedMsg.List attribute on the tags property ("DorreTo.Tag"). The second is the Cdef returned from getClassDef. The third is the ListAttribute built for field 3552281 in the attribute lookup switch. The comment above getClassDef says the name, namespace and id in Cdef must match the class name, namespace and ProtoClass value. So moving the class means updating those strings too. They are plain text, so the compiler won't catch a mismatch. The "DorreTo.Tag" strings probably resolve Tag by its qualified name, so they need the same update.

I'm only renaming the namespace and the string literals. ProtoClass 310848027, ProtoMember 3552281, the class name and the XML element names stay untouched, so the wire identity doesn't shift. The sibling entities (LMCriteriaEntity, SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity) are moving in the same step, and Tag itself has to end up in CvEntitiesMsg as well. Callers that import DorreTo will probably need updating; that still needs a look. A test should check that getClassDef reports "CvEntitiesMsg". It should also check that the list attribute names "CvEntitiesMsg.Tag" and that the ids are unchanged.